The turret scan misses targets it should find. A robot directly ahead of the turret is skipped when it lies inside the scan circle, and wrapped angles, such as a turret at 270°, reject targets that are really in the arc. Reported scan angles should be wrapped too, so a target straight ahead reads as 0.

The scan loop skips a body unless `Scan.Contains(position)` returns exactly `ContainmentType.Intersects`. A point that sits fully inside the circle probably yields `Contains`, not `Intersects`, so real targets get dropped. The right test is to reject only `Disjoint`. The arc check then compares `AngleBetween - OffsetAngle` raw against `angle / 2`. When one angle is near 2π and the other near 0, the difference is close to ±2π even though the two directions nearly line up. The existing special case only clamps an `AngleBetween` of almost exactly 2π to 0. Wrapping the difference with `Math.IEEERemainder(..., 2π)` into [-π, π] handles every case, so I use it instead of more special cases.

The angle reported to robots (`inter_angle` in the other file) has the same raw subtraction, so it needs the same wrap. I also need to expose scan angles in the test `Bot`. The theory should cover a turret turned to 270 with the target at (-100, 0). That target should be found, at distance 100 and a reported angle of 0.